The online arena page in MainPage no longer builds against the updated shared match and UI library. Several things it uses have changed:

- the MatchState members,
- the SyncDataType members for subscribing to and unsubscribing from online data,
- the GsListView item type,
- the MoveTo signature,
- the Run邀请对局 signature.

The page should compile again and keep its behaviour:

- leaving a selection is blocked while the points race is active,
- hall and match online lists are subscribed to and released correctly,
- matching is cancelled when the page closes,
- invite and watch buttons are disabled once a match has progressed.

Today the page talks to the library through names that are gone. Examples: MatchState.默认状态 and MatchState.正在匹配, SyncDataType.接收 and SyncDataType.取消接收, GsListView.Item, a two-argument MoveTo, and a two-argument Run邀请对局. Companion code in the same namespace and in the online game screen is moving to the new names at the same time. Those names include SyncDataType.停止, GsListView.ListItem, MatchState.已登录 and 对弈中_不允许报名, and trailing null callbacks on Move/ScaleTo. I want this file to follow the same conventions so the whole project builds and the call sites stay consistent.

Most of this is mechanical. The subscription calls keep their shape. Run管理在线信息 and Query玩家列表 are released with 停止 before the canvas is rebuilt and requested again with 获取 for the hall or the selected match. The list loop that paints the 背景 status only needs its cast to GsListView.ListItem. MoveTo and Run邀请对局 now expect an extra trailing parameter. I pass null because nothing here needs to run on completion or react to the invite result. The ScaleTo call that disposes the page already supplies a callback, so it stays as it is. I prefer explicit nulls to adding local overloads, because the sibling files pass null the same way.

The state checks need real thought rather than a rename. The "default" test in z赛事列表_SelectedIndexChanging becomes MatchState.已登录. This matches the companion change in the selection-priority code, so the two places agree on what "not active" means.

The close handler cancels an in-progress match with Run取消对弈 only when the points race is in the matching state. In the new enum I map that state to 已签到_对手未签到, which is probably the "waiting for an opponent" phase. I still need to confirm nothing else there should also trigger the cancel.

The trickiest spot is 刷新在线按钮状态. It relies on enum ordering: every state at or after the threshold disables 在线.邀请 and 在线.观看. The threshold cannot simply be the state I picked for the close handler. It has to be the earliest state from which inviting or watching makes no sense, and in the new ordering that looks like 正在报名. Everything after it, including signed-in and playing states, then also disables the buttons. I should check the MatchState declaration order to make sure 已登录 sorts before 正在报名 and the playing states sort after. If they do not, the comparison silently enables buttons at the wrong time. The comment above that check still names 正在匹配 as the threshold and should be reworded to match the new comparison.

Beyond this file, every caller of the renamed enum members and the changed Move/ScaleTo/MoveTo signatures has to be updated together, or the build fails. The companion files already do this for the other MainPage views, the shop, and the online game screen. A search for the old names across the project should come up empty afterwards.

For verification I would pin down a few things:

- Switching from the hall to a match unsubscribes the hall player list and subscribes that match with the 更新在线信息 callback.
- Switching back reverses this.
- Selection changes are blocked exactly when the points race is not 已登录.
- Closing from the hall calls Run取消对弈 only in 已签到_对手未签到.
- The invite and watch buttons are disabled for 正在报名 and every later state, and available before it.